The main form has no way for outside code, such as the per-screen form, to hand a single message key back to the recycle pool once it is done with it. Keys are only recycled internally. Subclasses also cannot reach the form's component container. Both gaps block the new screen and grid components from cooperating with the form.

Right now the form keeps recycled transaction keys in TxKeyRecycleBin. The only way a key gets back in is the existing onTxKeyRecycleEx path, which also takes a sub-key array; where sub-keys are positive and not already in the bin (checked with TxKeyRecycleExist), they are added via TxKeyRecycleBin.Add. That path is called from inside the form. The new TAxForm-side release (a ReleaseTxKey) needs to return one key from another class in the same assembly. I'll add an internal TxKeyRecycle(byte key) that takes _txkey_req_locked and calls onTxKeyRecycleEx(key, null), so the locking and duplicate checks stay in one place and I don't write a second, unlocked recycle routine. Passing null for the sub-keys means onTxKeyRecycleEx has to handle a null array without throwing. I still need to check that it guards that before the loop.

Separately, `components` goes from private to protected so derived forms can register timers and other components in the same container. A test should release one key twice and confirm it lands in the bin only once, and that a later request reuses it.